When building the metadata field list with the OCLC-number option on, a non-admin dmoclcno field is added to the results twice. Duplicates appear, and if many fields are like this the count can exceed the size of the results array and fail. Each field should appear once.

The loop fills retFields, which holds n entries, one per metadata field. It runs two independent checks on each field. The first probably accepts non-admin fields and calls cdmItem.assignMetadata, then increments FillCount. The second then adds any field whose NickName is "dmoclcno" when includeOCLCNumber is true. A non-admin dmoclcno field passes both checks, so it is written twice. If every field is a non-admin dmoclcno, FillCount can reach 2n and write past the end of retFields.

The fix is to make the OCLC check an else branch of the first check, so each field is added at most once. A non-admin dmoclcno field is still added by the first check whatever the flag says. An admin dmoclcno field is added only when includeOCLCNumber is true. FillCount can then never go above n. I'd rather do this than grow the array, because the real bug is the duplicate, not the array size. A test should pass only non-admin dmoclcno fields with includeOCLCNumber true and expect exactly n entries with no overflow. It should also check that an admin dmoclcno field appears only when the flag is set.